When one booking message carries several reservations, their extra texts get mixed up. A room stay without comments or special requests can pick up another stay's. Texts from one reservation can also carry into the next. A Comments element with no matching Comment makes the whole request fail. On top of that, a reservation that throws, for example on an unreadable stay date, is silently skipped, so the channel gets no useful error. Each reservation should save only its own comment, add-on services and special request. A broken reservation should fail the request and report why. Nothing should be saved for it.

The booking processor walks the root rows and, inside each, one pass per HotelReservation or HotelResModify row. Around each reservation there is a try that catches any exception, ignores it and moves on to the next root row. So a stay date that cannot be parsed makes crProcessBooking report success with nothing saved and nothing in the error. The channel has no way to learn that the reservation was dropped. I want the exception to end the request with false and keep its text as the error, so the caller sees something like a FormatException.

Inside the reservation loop, the comment text, the add-on text and the special request (cmITxt, cmIText, cSpecialReq) are not reset. The loop's own comment says that values not reset carry over from the previous reservation. That is intended for guest, company and agent fields, but not for these texts. A second reservation with no comment of its own would inherit the first one's. I reset those three at the top of each pass.

The deeper cause is the id defaults in the Special Requests region. lSpReqsId and lCmntsId start at 0 and are used to select nested rows. The dataset's generated ids start at 0, so "absent" selects the first stay's rows. I considered checking the ids before every Select. A sentinel of -1 is smaller and fits how the code already looks rows up, so I use that. The comments branch has a second problem. After finding the RoomStay's Comments row it returns false outright when the Comment table is missing or has no matching row. Those returns sit inside a try, but a return is not an exception, so the whole method ends. I make the comment lookup run only when the room stay actually has a Comments row, so a stay without one is simply skipped.

The test should pin down all of this on real data. Two new reservations in one message: the first gets a comment, a special request and a Breakfast service at 300; the second has no comment and no request, only a Dinner service at 500. To build that message I need small helpers: one to insert text before the n-th occurrence of a tag, one to build a Services block, and one to append a company profile. The first reservation should give SP_INSTRUCT "Comment:Late arrival; Enhancement:Breakfast Price-300.00" and SP_MESSAGE "Service :Extra pillow". The second should give only "Enhancement:Dinner Price-500.00", with SP_MESSAGE empty, which proves nothing leaked across.

I also want coverage for a company profile that has no address. The first message drops every Address element and adds such a company. The modification message keeps the guests' addresses and adds the same address-less company. Both must succeed without an error. I have not checked how the profile parsing treats a missing Address, so that path still needs a look while I am in the processor. With the same address-less company profile now added to the modification message, the modification assertion should include crError in its message, so a failure is readable.

In the missing-element test I add a second case. A stay whose TimeSpan Start day is 45 must make crProcessBooking return false, with crError containing "FormatException", and FO_RESERVE must stay empty. The existing count check after the InHouseTimeSpan case stays, so both paths are shown to save nothing.